The credit report prints a per-record "cash" indicator, but it is not computed from the credit record currently being read. The indicator should show "S" only when the credit is a credit-type entry ("C") marked as cash ("S"), and "N" otherwise, so each printed line is accurate.

Inside the loop over the P028E11 cursor, the code copies A3620CRCre2CreD, A3628CRCre2Cxa and A502CRCliDes from the fetched row. It then goes straight into the AV43ImpCreCli and AV23PriCab branches. Nothing in that stretch sets AV59CRCre2Cxa from the current row. The report output probably uses AV59CRCre2Cxa, so the printed cash flag either keeps a stale value or never reflects the combined rule. I still need to confirm where AV59CRCre2Cxa is printed. The simplest fix is to derive it right after the row's attributes are loaded. That way every record gets its own value before any header or detail printing. I'd rather not put the logic inside the print branches, because it would then depend on AV43ImpCreCli or AV23PriCab.

The rule is strict: "S" only when A3620CRCre2CreD equals "C" and A3628CRCre2Cxa equals "S". Everything else gives "N", including a debit with the cash flag set and blank values. The comparisons use StringUtil.StrCmp like the rest of the code. A test should cover a "C"/"S" row, a "C"/"N" row and a non-"C" row with "S". It should check that each prints its own flag and that no value carries over between consecutive records.